The flange splice plate bending-stress report code no longer matches the force unit names that the current units API exposes, probably because `ForceUnit.Kilonewtons` is no longer a valid member. This probably stops the project from building. The same kind of mismatch shows up elsewhere in the design code, for example with kip and inch units.

The report should show the factored top-flange bending stresses in kilonewtons per square millimetre, as it is meant to. The calculated stress values must stay exactly as they are. Only the unit naming needs to line up with the library.

In both top-flange bending stress routines, each load component (DC1, DC2, DW, FWS and LL) is added into `factoredBendingStress` using the eta and max/min load factors. When `ReferencesStorage.Enabled` is true, the raw double is also wrapped with `Quantity.FromF_PER_L2(..., ForceUnit.Kilonewtons, LengthUnit.Millimeter)`. It is then formatted with `QuantityExtensions.ToSmartString` into the report equation string. The comment says plainly that this wrapping is for display only and that the doubles are assumed to already be in kilonewtons and millimetres. So the `Quantity` objects never feed back into the numbers, and the arithmetic is never affected.

The problem lies in the force unit member name. The units API that the project references probably spells the kilonewton member `KiloNewton` now, not `Kilonewtons`. Every one of these calls therefore fails to resolve. The related code that wraps kip and inch stresses has the same kind of break, with `kip`, `KipSI`, `InchSI` and `In`, and the right names there look like `Kip` and `Inch`. So this is a naming alignment across the design code rather than a defect in this file alone.

I could add a local alias or a helper that hides the unit choice, or convert the values to some other unit before wrapping. Neither is worth doing. An alias adds indirection just to cover up a rename. Converting would change what the report shows and would go against the stated assumption that the doubles are already in kN and mm. The clean fix is to name the same unit, kilonewton, by its current member, `ForceUnit.KiloNewton`. I will leave `LengthUnit.Millimeter` alone, since nothing suggests it has changed. I also need to confirm that `KiloNewton` really is kilonewton, and not newton scaled some other way, so the displayed magnitudes stay as they were.

Several things stay exactly as they are. The branches on the sign of each stress still pick max or min factors in the same way. The string formats for the "+" and "(1.0/eta)" terms are unchanged, and so is the final `AddEquation` call with the "~*B~" markup. The local named `fb_DC1` is reused for the DC2, DW and FWS terms. That name is misleading, but it is harmless, and renaming it would only add noise to a unit fix. I am leaving it.

Other files need the same treatment. The web splice plate code and another flange splice plate file use lowercase `kip`/`inch`, `LengthUnit.In`, or the `KipSI`/`InchSI` variants, and each needs the matching current names. One file also imports `Bentley.Structural.Units.SiPrefixes`. That import is probably only there for the old SI-suffixed members, and it should go once nothing uses it. I will search the project for any remaining `Kilonewtons`, `KipSI`, `InchSI` or lowercase spellings so the build is fully clean.

A test should check two things with references enabled. First, the top-flange factored bending stress equation for both the left and right sides still shows each component and the total in kN/mm², with the same formatted magnitudes as before. Second, `factoredBendingStress` returns identical numbers whether references are enabled or not. That second check proves the wrapping stays display-only. Beyond that, a successful compile of the whole design assembly is the main signal.